The test FTP server used by the network-layer tests can store, fetch and rename files, but it cannot list a folder or delete a file. Tests of tasks that read a remote folder, such as the counter and import cron tasks, need both operations to behave as a real server does.

The fake server reads commands in a switch. Some commands already have handling: a rename holds the "from" name under a reserved key, "__rnfr", in the Files dictionary and uses it on RNTO. QUIT says goodbye, and anything unknown gets a bare "200 ok". So a LIST today returns 200 with no data connection at all, and the client's GetFileList probably hangs or comes back empty. A DELE is acknowledged and does nothing, so a task that removes a file after importing it leaves that file behind.

For LIST I follow the pattern of the other transfer commands. I send 150, accept on the passive listener, write one "ls -l"-style line per file and close the connection. Then I stop the listener and send 226. Each line carries the file's size and its name last, because that is probably what the client's parser reads. I skip the "__rnfr" key so a pending rename never shows up as a file. All access to Files stays under its lock. DELE just removes the name and answers 250. A test should check that the listing gives exactly the stored names and sizes, and that a deleted file no longer appears.